The ToolBox plist readers carry redundant conversions that make them harder to read and review. Examples are a byte widened to int before hex formatting, and ToString called on values that are already strings. We want these cleaned up across the modules so the code says plainly what it does. Report output must stay exactly as it is today: the MAC hex string, device names and config types.

In this network module, the MAC address loop formats each byte with "{0:X2}" after passing it through Convert.ToInt32. Formatting a byte with X2 gives the same two uppercase hex digits as formatting the widened int, because a byte is never negative and never needs more than two digits. I can drop the conversion and the printed "00 1C 0A "-style string stays the same. In the service loop, network_service comes from iterating NS.Keys as string, so calling ToString before ObjectForKey does nothing. Device_Type is already a non-null string, since it is coalesced to string.Empty, so its ToString in the result line is redundant too. The "Manual" comparison is untouched.

I'm not restructuring the null handling. Services without UserDefinedName still throw, and that behaviour stays as documented. The sibling modules get the same treatment: inline the Type locals, the Encoding local and the duplicate path variable, and drop the no-op UTF-8 round trip on volume keys. A test should pin the exact MAC output, including the trailing spaces, for bytes such as 0x00 and 0xFF. It should also check the Device Config Type line when ConfigMethod is absent.